The catalog's list of languages should leave out the "not set" language value. Today the code filters out `Languages.Unknown`, so a catalog whose default or secondary language is left unset (`SystemLanguage`) lists that placeholder as if it were a real language. That skews anything that iterates a catalog's languages.

Right now `TodosLosIdiomasDelCatalogo` puts `cat.DefaultLanguage` first, appends the secondaries through `EmptyIfNull`, and calls `Except({Languages.Unknown})`. `Except` keeps the default first and drops duplicates. The other copy of this module is moving to `Languages.SystemLanguage` and describes it as the unset value, so `Unknown` is probably not the sentinel the catalog actually stores. This copy should exclude the same value so both versions agree.

I'm only changing the excluded member. The `Concat`/`Except` shape stays, because it already handles null secondaries and duplicates. I still need to check whether `Unknown` can reach a catalog's languages at all. If it can, it would now survive the filter, and I'd then exclude both values. The comment here still mentions Unknown, so its example needs updating. A test should pin down that default A with secondaries {B, SystemLanguage, A} gives {A, B}. It should also check that a default of `SystemLanguage` yields only the secondaries, and that null secondaries give just the default.